The ToggleHomePage and ToggleCamHud keybind settings both carry the same description as ToggleTopHeader, "Keybind to toggle top header clock". Anyone editing the config sees a wrong explanation for two of the three UI toggles. Each entry should say what its own key actually hides.

In the "ToggleUI" section, config.Bind sets up three keybinds: toggleHeader on F2, toggleHomePage on F3 and toggleCamHUD on F4. All three get the ConfigDescription "Keybind to toggle top header clock". That text is correct only for the header. The other two were probably copied from the first line and never edited. The F3 key shows and hides the home page menus, and the F4 key shows and hides the camera HUD, so their descriptions should say "Keybind to toggle home page menus" and "Keybind to toggle camera HUD".

I am only changing the description strings. The section, the key names and the default KeyCodes stay the same, so existing config files keep working and no bindings move. A test could read back each entry's Description and check that it differs from the header's and names the right element. The header-only behaviour of F2 needs no change.